The conversion run's job-state and worker fields are named in ways that contradict what they hold, and the code has grown comments to warn readers about it. ProcessedCount actually counts failures and cancelled files. SucceededCount is only ever set when the user presses Escape. Converter holds a keyboard monitor, and the worker's Attempt holds a grid row index. This misleads anyone reading the summary, alert and message-box logic. Please give these fields names that say what they hold, here and wherever else they are declared or used. Conversion behaviour, counts, alerts and log output must stay exactly as they are.

Today the conversion routine resets job.ProcessedCount to 0 before the run. It adds one to it in every catch branch of the serial loop: IO errors that are not handled specially, COMException, CacheException and the general Exception path. When Escape is detected it also adds the number of files not yet converted. The worker completion handler increments the same field when worker.Error is non-null. The closing logic treats a non-zero value as "there were errors": it shows message 3192 in a box or a desktop alert, and it passes the value to LogSummary as the failure figure. So the field is really a failure count, and the comment at the IO branch already has to explain that it "grows only on failure or cancellation."

SucceededCount is reset to 0 and set to 1 only inside the Escape branch. It then picks the cancel-flavoured desktop alert and skips the whole closing message block. It has nothing to do with success. job.Converter is assigned a new KeyboardMonitor and used only for CheckKey(Escape) and KeyWasDown. ConversionWorker.Attempt is filled from fileNums at obj.State.FileIndex and used to index InputFilesPath and OutputFilesPath, so it is a row index, not an attempt number. The names describe something other than the data, which is the whole problem.

I will rename the fields: ProcessedCount to FailedCount, SucceededCount to Cancelled, Converter to EscapeMonitor, and Attempt to Row. Every comment that mentions the old names gets updated too. I considered making the old names true instead, for example counting real successes or every processed file. That would change what LogSummary reports and when the closing message box and alerts appear, which is out of scope. I also considered turning the cancel marker into a bool. It reads better, but it changes the type and the comparisons (Cancelled > 0, Cancelled == 0) and touches the declaration's semantics. I keep it an int so this stays a pure rename with no behavioural risk. Converting it can be a later, separate step.

The edge cases are about preserving exact arithmetic. On Escape, fileNum is bumped only when it is below TotalConversionCount - 1. FailedCount then gains TotalConversionCount - fileNum, and the log line uses fileNums[fileNum]. All of that stays untouched; only the field name changes. The comment near the Escape branch says that in the serial loop only Escape sets the cancel marker. That should still hold after the rename, so I should check that no other path assigns it. The ordering also stays the same: the reset to 0 happens before the try, and the cancel reset happens before the fileNums.Count check.

Outside this routine, the declarations in the job-state class and in ConversionWorker must be renamed. I also need to search the project for any other reader of ProcessedCount, SucceededCount, Converter or Attempt, such as a parallel path, a progress display or a cleanup routine, and update it in step. If anything binds to these names by reflection or serialization, that needs a look, though these probably are plain fields.

A test should pin the behaviour, not the names. A run where some files throw should report the same failure count to LogSummary and show message 3192 when DisplayErrors is set. A fully successful run with HasConverted false should still show message 3280. A run cancelled with Escape should add the remaining files to the failure count, show the 3147/2993 alert, and skip the closing message box. A worker that completes with an Error should increment the failure count once.